Callers of the math library have to write an explicit (Vector3D) cast on values that are already three-dimensional vectors, such as the result of TransformPoint, TransformVector, TangentAt, or plane.AxisZ. The casts are noise and hide what the types are. Those call sites should read cleanly, without the casts, and behave exactly as before.

In this file, the rotation helpers build transMat and then cast its TransformPoint and TransformVector results to Vector3D before copying the X, Y and Z components back. The same pattern shows up elsewhere: tangents from moveCurve.TangentAt and plane.AxisZ passed to OffsetCurves.BuildOffsetCurves. These casts exist because the return types have not lined up directly with Vector3D. Once those APIs hand back a Vector3D, or something that converts to one implicitly, the casts do nothing and can go. I am dropping only the outer casts on the two results. The (Vector3D)rotAxisDir argument that feeds the matrix construction stays as it is.

Whatever makes this compile lives in other files. It is probably the return types of the matrix transform methods, TangentAt and AxisZ, and I still need to check those. A test should pin down that rotating a point about an offset axis, and rotating a vector, give the same components as before. Then I can be sure no different overload or conversion gets picked now that the cast is gone.